Component lookups throughout the scripts use the old non-generic form, GetComponent(typeof(T)) followed by an `as` or cast, and the pattern is noisy and error-prone. Radio_Dispatcher's Awake should read cleanly and be type-checked at compile time, in step with the same cleanup across the other scripts.

In Awake, Radio_Dispatcher finds "Player", "INIT", "Timer" and the NGUI subtitle label by name or path. It fetches PlayerHealth, level_INIT, timer and UILabel through GetComponent(typeof(X)) as X. Nothing is broken. The `as` casts are redundant with typeof, though, and if the type argument and the cast target ever drift apart, the mismatch only shows up at runtime as a null. The generic GetComponent<T>() states the type once and returns it already typed. The same cleanup is happening in the buy screens, timer_reader, the loadout code and the store database, so I'm keeping this file consistent with them.

Behaviour should be unchanged. A missing component still gives null, and a missing GameObject still throws on Find(...).GetComponent. I'm not adding null guards here, because that would be a separate change. Other typeof-style calls may remain in this file outside Awake and probably still need a look. Loading a scene with the dispatcher and checking that all four fields are populated pins down the behaviour.